The interop helpers in NativeMethods are cluttered with redundant conversions. Pointer arguments are wrapped in explicit void* casts even where the target parameter, or IntPtr's constructor, already accepts any pointer. A couple of Boolean helpers turn a comparison into 1 or 0 and then compare that against 0 again. The noise makes the unsafe code harder to review, and it hides where a conversion really matters. I want these helpers reduced to their plain form, with the same arguments passed, the same results returned and the same marshalling, so the file reads cleanly alongside the tidied wrapper classes.

The unsafe helpers repeatedly cast pointers to void* before passing them on. This happens in exceptionPtrCopyConstruct with __ExceptionPtrCopy, in the two memmove wrappers (wmemmove and charTraitsMove), in the deallocation path that calls @delete, and in both places that call pbMemFree on a UTF-8 copy. The IntPtr constructions around pbBufferBacking and inAddressBacking are cast the same way. In C# every pointer type converts implicitly to void*, so when the parameter is void*, the cast changes nothing in the emitted code. It only adds parentheses a reader has to parse.

I'll drop the casts and pass the pointers directly. The one thing I have to confirm is each callee's parameter type. I expect __ExceptionPtrCopy, memmove, @delete and pbMemFree all take void*, and I'll check their declarations. If one of them took a typed pointer, dropping the cast would either fail to compile or, with overloads, quietly bind to a different one. For IntPtr, the only pointer overload is IntPtr(void*). A pointer cannot convert implicitly to int or long, so overload resolution still picks the same constructor whatever typed pointer pbBufferBacking and inAddressBacking return. If they already return void*, the cast was a no-op anyway. The casts on the return side stay: memmove's result still has to become char*, and that conversion is explicit. The byte-count expressions, _N * 2 and _Count * 2, and the comments describing them remain as they are, because this cleanup is not about arithmetic.

The Boolean helpers are the other case. isThreadAttached and didThreadMarshalDllMainNotification currently compute the comparison, map it to 1 or 0, and test that against 0. This yields exactly the original comparison result. Returning __native_dllmain_reason != 0xFFFFFFFF, and the vcclrit equivalent, directly is equivalent. The comparison operands are the same as before, so any signed or unsigned conversion around 0xFFFFFFFF is unaffected. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so native callers still see a one-byte bool. I'm leaving isNativeLoadThread and isSafeForManagedCode alone unless they share the same pattern. I'll still look at them.

I considered whether to introduce shared helpers or typed wrappers to avoid the casts altogether. That would widen the change for no behavioural gain, and it would touch every call site of these P/Invoke-style declarations. Every pointer already converts implicitly to void*, so the minimal edit is simply to delete them.

The same tidying belongs in the wrapper classes that use these natives. The pushEnded methods and the call's signal-retain block copy a field into a temporary like ep, retain through it, and then cast the field back to its own type. They can test and retain the field directly. albetecCallInit nulls each field inside a block before immediately assigning it, and the configuration code has a redundant result assignment and a cast on enumerator.Current. None of these change behaviour, and they read better done together. I'll read over each retain path to confirm the field cannot change between the null check and the increment any more than it could before.

For verification, the build must succeed with no new warnings, which shows the overloads still resolve. The behaviour worth pinning is unchanged output: a pbString-to-managed-string conversion round-trips and still frees the copy, buffer-to-array copies the same bytes, IPv4 and IPv6 addresses convert as before, and an overlapping charTraitsMove still produces the memmove result. isThreadAttached should return false when the reason is 0xFFFFFFFF and true otherwise.